When the recorder trigger is released, the finish of the capture is scheduled to run later. If the user converts the capture before that scheduled finish runs, the late finish still calls FinishRecord on the port manager again. It overwrites the temp filename and duration the user already converted, and it moves the state back to RecordingFinished. The user then loses the file they were working with and sees the wrong state. A capture that has already been finished or converted should keep its file and state, however late the trigger's finish arrives.

Releasing the trigger makes RecordManager queue work on its scheduler. That work calls portOperationManager.FinishRecord, which writes tempRecordedFilename and recordedDurationMS. It then pushes RecordingFinished and raises recorderFinishedSubject. The callback never checks whether the recording is still live. If a FinishRecord, Stop or Reset on the manager runs first, the queued callback finishes the capture a second time, replaces the filename, and reverts whatever state the user moved to, such as ConvertingRecording.

The fix I want is in the scheduled callback: take lockObject and return early unless currentState.Value is still Recording. I would rather guard at the point where the stale work runs than try to cancel the scheduled item. Cancelling would mean keeping the IDisposable from Schedule and disposing it on every path that leaves Recording. That is easy to miss, and it still races if the callback has already started. Checking the state under the same lock that the other transitions probably use makes the check and the finish atomic. I still need to confirm that FinishRecord, Stop and Reset do take lockObject around their state changes. If the check passes, the ordering stays as before: the temp filename is set before RecordingFinished and RecorderFinished are raised.

For the test, WhileRecording needs an optional IScheduler so I can pass a HistoricalScheduler; the default stays Scheduler.Default. The test sends several packets on universe 4, waits, then releases the trigger and calls FinishRecord on the manager right away. It captures RecordedFilename, then runs scheduler.Start() so the delayed finish fires. It should assert that the filename is non-null and unchanged, and that the state is still ConvertingRecording. It uses its own port offset so it does not collide with the other tests.